The scene tests for levels 2 to 6 cover only some of these missions. Missions 3, 4, 5 and 6 have no tests for their winning path or their failure branches, and nothing checks that Next on Mission1's success panel actually opens Mission2. A win also proves little today: it checks that progress was saved and the success panel shows, but not that the winning path did every step the level's hints describe. I want taps-driven tests that give these levels the same coverage as the later ones, so that a broken level or a stale hint shows up.

Right now Levels02to06Tests has a Select helper that finds the bag slot holding an item and renames the slot's GameObject to the item name, because slots share one name and the tap path needs to be unique. It then taps the slot's Trigger. Won checks three things: no exceptions, GameDataManager.LastMission equal to the level plus one, and the success panel showing. Failed covers the other outcome. Only the earlier missions have tests in this file. Missions 3 to 6 are played by nobody, and the hop from Mission1 to Mission2 through Next is never exercised.

Select has a side effect that I want gone before I write many more uses of it: the slot keeps the item's name after the tap. In a long failure sequence the same slot object can later hold a different item, and a leftover name could make a later path resolve to the wrong slot. So I save the old name and put it back after the tap. The same pattern belongs in the later test files' helpers, so all of them behave alike.

For the win check I use the tip data. TipManager.Instance.GetNowMissionAllTipsInfo takes the level plus one, and each tip's Condition is a comma-separated list of operation keys. I assert GameDataManager.GetOpreationData for every key and include the tip ID and key in the message. That makes each winning test also prove the hints match the path the code actually takes. The other test files do the same, so the failure messages stay comparable. I keep the check inside Won rather than adding a separate test, because it only means something right after a real win.

Next come the levels. Each winning test follows the level's code path by tapping scene objects and bag slots, with waits covering the animations. Mission3 charges the phone with the USB line, takes the number from the phone pop, closes the pop and checks it is gone, uses the number on the AC, then taps the quilt. Mission4 goes money, then umbrella, then stick, then clothing. Mission5 cooks noodles, and the Web step gives the gloves. Mission6 hits the caveman three times for the big fire. The failure tests run each branch in order off a single StartGame, using tuples or loops where the branches differ only in pickup and target. Two helpers keep this short: a CookNoodles helper with a gloves flag, and a HitCaveman(times) helper.

The edge cases are all about timing. The wait values are judged against each level's animations and will need tuning if an animation changes. Mission5 has two noodle failures that look alike: one with no gloves, and one tapped before the noodles are ripe. The only difference between them is the gloves, taken and selected before tapping the cup only in the second. Mission6 has two ways to fail with rocks. A fourth hit fails by itself, while two hits give only the small fire, which fails on both the bonfire and the coat hanger.

The Next test wins Mission1 through the normal path, taps BtnNext, and then pins down several things. The success panel and Mission1 are gone. MissionManager's current mission is Mission2. Mission2's AC and the bed quilt show. Across all the tests, the things that matter are exceptions in the log, the saved progress, the hint keys, and the panels.